Two user flows have no test coverage. The first is the address book. The menu item should start the address book program. Double-clicking an address in the preview's To line and choosing Add to Address Book should start the add-contact program with that address. Typing the start of an address into a new mail's To box should complete it from the address book's stored emails. The second is login when old mail still needs conversion: the passphrase should reach the converter, the converter should start, and the main window should never open. The test harness also needs to drive a session that closes all of its windows.

The harness runs each test on its own UI thread. That thread starts a timer to answer dialogs and then enters Application.Run. Before the message loop starts, it picks the control it will use to marshal test steps onto that thread, and it takes that control from Application.OpenForms(0). So the marshalling target is whatever form happens to be open first. That form belongs to the application under test, and the application can close or dispose it whenever it likes.

That is fine while every test ends with the main window still up. The login scenario I want to cover does not. When accounts exist and the conversion marker says to continue, the application hands off to the converter and ends without ever creating frmMain1. In that case the first open form is probably the login form, and it goes away partway through the steps. Later steps posted through it would fail. Even if it survived, the test would be relying on which form happens to be first, and that is fragile.

The code points to one alternative: keep OpenForms(0) and just guard the empty case. That still leaves the target owned by the application under test. I would rather give the harness a form of its own that is never shown. Reading its Handle forces the window handle to be created on the UI thread, and that handle is all Invoke needs. The IntPtr.Zero comparison exists only to force that read; it should always succeed. The form is never shown, so it does not show up as a visible window, and it lives until the thread ends. One thing still needs a look: whether anything else in the harness assumes ui is a real application window. For example, AnswerDialogs or a cleanup step might close ui expecting the app to exit.

With that in place I can write the two tests. For the address book, I stand in myaddrbook.exe and AddContact.exe and seed email.ste with two entries. Then I click the address book menu. Next I put a two-address To line into the preview with the caret inside Bob's address, invoke the protected OnDoubleClick through reflection, and click CMenuAddAddr. Finally I open a frmMail and type "ca" as selected text into its To box. Process starts are asynchronous, so the test polls Started() for up to ten seconds until two lines appear. It then asserts that myaddrbook.exe started with no arguments, that AddContact.exe received exactly bob@example.com (not the display name or the whole line), and that the To box reads carol@example.com.

For the conversion path, I stand in ConvertMailData.exe, write the encrypted "continue" marker to Cont736134.ste, and write bp.ste so that PASS is accepted at login. The setup runs StartLikeMain and shows a frmLogin. The second step enters PASS and clicks OK. I delete bp.ste straight afterwards so it cannot affect other tests. After polling for a process start, I assert three things: the converter is the only process started, with no arguments; the first line of Da736134.ste decrypts with CONVERT_KEY back to PASS; and frmMain1 stays Nothing.

These assertions fix what matters. The exact argument strings are checked, the order is checked only loosely through Contains, the passphrase file is checked by decrypting it rather than by comparing ciphertext, and the main form must be absent. The completion assertion depends on the focus and SelectedText path behaving like real typing. If that turns out flaky, it is the part to revisit.